The Tupandactylus card definition, like the other Sauria card definitions, is hard to read. Its local variables carry names that do not match the stats they feed when passed in order to `SigilSetupUtility.SimpleCardPrep`. The value called `atk` actually ends up as the blood cost, `slotStat` is really attack, and `tier` is really the evolve-turn count. Anyone tuning the card can easily change the wrong stat. The names should say what each value controls, and the card's in-game stats must stay exactly as they are.

Each card's `Init` builds a set of locals and passes them by position to `SimpleCardPrep`. For Tupe the call passes `slotStat` (1) in the attack position, then hp, metaCategories and description. After that come `atk` (2), `bloodCost` (0) and `bonesCost` (0). Those three positions are probably blood, bones and energy, so the card really costs 2 blood. Near the end, `evolveParams`, `defaultEvolution`, `titleTextCol`, `tier` and `decal` fill the slots that probably mean tail, evolution target, default evolution, evolve turns and ice cube. `energyCost` is declared but never passed. The mislabels already mislead people elsewhere: Toro's comment says it has a blood cost of 7, but that 7 goes into the bones slot.

I want to keep the card's behaviour unchanged and only fix the labels. So I rename the locals to match their positions: `attack`, `bloodCost`, `bonesCost`, `energyCost`, `tailName`, `evolveName`, `defaultEvolutionName`, `evolveTurns` and `iceCubeName`. I move the values so each position still gets the same number, which means Tupe gets a blood cost of 2 and an attack of 1. I could change the call to use named arguments instead, but the parameter names of `SimpleCardPrep` still need a look. Renaming the locals is enough to make the positional call readable.

The same rename has to happen in every card file that uses this pattern, including Trood, TrexB, Trex and Toro. TrexB is the tricky one: its "Sauria_Trex" string must stay in the evolution slot, so the comments that mention `defaultEvolution` need updating too. A test should check that Tupe's finished card still has attack 1, hp 3, blood 2, bones 0, energy 0 and an evolve-turn count of 1, with no evolution target. The `Sauria_Ptero` tag should stay set.